Localized string IDs stored as unsigned integers, such as those in table data or in new UI like the equipment viewer, cannot go straight into the string lookup and formatting helpers. Every call site has to cast to int. Callers should be able to pass uint IDs directly and get the same localized text.

Right now GetString and GetStringFormat only accept an int stringID. GetString(int) forwards to the two-argument overload with the current GameSetting.Language, and GetStringFormat wraps GetString in string.Format. Code that holds IDs as uint, probably from table records used by the new equipment viewer, has to cast at every call. With a uint argument, C# has no implicit conversion to int, so calls fail to compile. I add thin uint overloads that cast to int and delegate, so language selection and the fallback of returning the ID text for missing strings stay in one place. That is cleaner than changing the existing signatures, which would break every current int caller.

A uint above int.MaxValue wraps to a negative int. Real string IDs like 925008 are far below that limit, so I accept it. Overload resolution should be checked: an int literal still binds to the int version, so existing calls don't change. A test should confirm GetString(925008u) equals GetString(925008), and that the format overload passes its args through.